In the Go To window, pressing Enter in the query box does not open the top match. The text box takes the Enter key itself, so the window's own select-on-Enter handler never runs. Users have to click a result instead. Enter should open the first matching resource in its editor and close the window. A test should cover this the way a user actually types.

Right now the Go To test never goes through the keyboard. It sets the TextBox's Text directly to "scr_player_move" and calls list.SelectFirstItem(true), with a comment saying this stands in for what Enter would do. So the test passes even though Enter is broken in the real window. The module subscribes SearchBox_SelectOnEnter to textbox.OnKeyDown. I think the TextBox consumes Enter by default, so that handler never sees the key. The fix I'd pick is to set ConsumeEnter to false on the query box where the module sets up its callbacks. That is narrower than changing the TextBox default for every text box, and better than moving Enter handling onto the window, which would cut across the handler the module already wires up.

The test should use real input. I initialise the KeyboardManager, type the name with SdlKeys.Type, and wait until the ListBox holds exactly one item. Then I press Enter using both the Key.Enter key and the Return scancode. The assertions stay as they are: the opened resource is the one FindResourceByName returns, and the window is closing or destroyed. I still need to check that the rest of the test's setup and cleanup leave the keyboard state alone for later tests.